When a web shortcut's icon finishes downloading, the icon path is written back to saved settings by matching on the shortcut's name. This picks the wrong shortcut, or none, when names repeat or differ. The icon should reach the shortcut with the same link.

Right now HandleAsync for CreatingWebShortcutCompletedEvent copies _settingsService.Shortcuts into a list and calls SingleOrDefault on Name. Names aren't a reliable key. If two saved shortcuts share a name, SingleOrDefault throws instead of matching. If the event's shortcut carries a different name than the saved one, nothing matches and the icon path is silently dropped. The link is what actually identifies a web shortcut, so I'll match on PathOrLink first. I'll compare with StringComparison.OrdinalIgnoreCase, since URLs often differ only in casing.

I'll keep a name-based fallback so shortcuts whose link doesn't compare equal still get updated as before. Both lookups use FirstOrDefault so duplicates can no longer throw. The trade-off is that with duplicate links the first entry wins. The doc comment needs updating to describe the new order. Tests should cover four cases: a match by link when names differ, fallback to name when no link matches, no exception with duplicate names, and a link match that ignores case.